The invoice grid goes stale. When another client changes finance or module data, the grid keeps showing the old state until the user leaves the view and comes back. There is also no way to reload it on demand. Wanted: the view reloads on its own after such a change, and a refresh button reloads it by hand. The view and add rights should follow the unified invoice rights that the other invoice views now use, so that one user sees the same modules everywhere. The cell colouring should keep working with the renamed alarm levels.

Today this form fills its session only once the user changes the selection. It adds each selected module for which the user holds ViewFinance. It then calls RefreshData(true), which forces a full fill. The same ViewFinance right decides mayViewAll, which needs the right on every selected scope, and mayViewPart, which needs it on at least one. Nothing reacts to changes made by other clients. The only way to get fresh rows is to change the selection.

The other invoice and booking views are moving to one shared right, InvoiceView. They also drop ScopeFinance and Watch. If this form kept ViewFinance, one user could see a module's invoices in one window and not in another. So I switch both the session filter and the mayViewAll/mayViewPart checks to InvoiceView. mayAdd keeps UpdateDigitalInvoices. In the cell-formatting switch, the orange case names DbAlarmLevel.Due. It still uses MekmColors.AlarmDue. The alarm-level enum probably names that level Alarm now, so only the case label changes. I should still look at the enum to confirm that Alarm really is the orange level and not a different value.

For live updates I add a handler for the notify client's Notify event. It follows the same pattern as the sibling forms. It ignores every refresh mode except Refresh. When ChangedTables is set, it goes on only if the list holds ChangedFi or ChangedModul; the module flag counts because the grid shows module data. A null ChangedTables counts as "anything may have changed", so it triggers a refresh. The client raises the event on its own thread. For that reason I do not call RefreshData directly. I marshal with BeginInvoke and only start tmrRefreshData. Starting a timer that is already running has no effect, so a burst of notifications gives one reload instead of many. I chose the timer over a direct invoke of RefreshData because the timer is already the debounce tool in this code. There are two disposal guards. One returns early when the form is disposed or has no handle, since BeginInvoke would throw then. The other re-checks IsDisposed inside the delegate, because the form can close between posting and running.

The manual button handler just calls RefreshData(true), matching the selection path. Outside the handlers, the button and the Notify subscription still have to be wired up, probably in the designer or form load. The subscription also needs removing on dispose, or the client will keep the form alive. I still need to find where that belongs.

A test should show several things. A ChangedFi notification raised from a worker thread leads to exactly one refresh on the UI thread, and so does a rapid burst. A notification with only unrelated flags does nothing, while one with null ChangedTables refreshes. A notification after dispose throws nothing. With InvoiceView granted on only part of the selected scopes, mayViewPart is true and mayViewAll is false.